The CA-check message classes, such as the one reporting a symbol that is only supported by knit and wear, still construct their base with the CACheckError evidence kind. That kind is being replaced by a more general CAC kind, and these messages have to move with it. Otherwise CA-check messages end up reported under the wrong category, or no longer compile once CACheckError is gone. Every CA-check message should report itself under CAC. Pin handling, selection queries, the CACheckMessageKind value and the boolean flag must all stay as they are.

Today each of the three constructors of CAC_SymbolOnlyForKwStateMessage passes EvidenceMessageKind.CACheckError to the base, together with CACheckMessageKind.CAC_SymbolOnlyForKwState and true. The overloads differ only in whether they take one selection query or a list and in how they fill BackReferencePins.PinPositions: a nullable single position, a non-nullable single position, or a list of (x, y, controlKind) tuples. The evidence kind is the only thing that needs to change. It becomes EvidenceMessageKind.CAC in all three constructors. Nothing else in the constructor bodies changes, and that includes DevelopmentMessage.

I also drop the using for Phx.Components.Infrastructure.TechnicalMessages.BackReferences. The same cleanup applies to the sibling CA-check messages. I still need to build and confirm that nothing in this file needs that namespace, since BackReferencePins is probably reached through the base class. I could keep CACheckError as an alias, but that would leave two names for the same category. Changing every CA-check message together keeps the kinds consistent. I have to be thorough, because a single missed constructor would file that one message under the old kind. The siblings include MissingKwFormPieceNumber, NestedConditionalNumbers, MissingNeedleActionInMcJacColumn and InvalidMultipleColorPerKnitAreaKW, and each keeps its own flag value. Beyond those, I need to search for any remaining uses of CACheckError in filters or UI grouping.

A test should build the message through each of the three overloads and assert that the evidence kind is CAC. It should also check that the CACheckMessageKind and the flag are unchanged, and that the pins come out as before: one pin for a non-null position, none for a null one, and the listed tuples copied as given.